When a bomb is used, hexagons keep arriving while the screen is being cleared. After the clear, play goes on at the speed from before the bomb, even if a new level was reached meanwhile. The clear should finish undisturbed, and play should resume at the level reached.

ClearScreenSortedCoroutine saves Speed and sets it to 0. It destroys the hexagons one per 0.1 seconds, then restores the saved value. But Update treats a Speed of 0 as "not set yet" and immediately reloads M01_Levels.Current.Speed. So generation never actually pauses, and new hexagons join the ones being cleared. Restoring the saved speed is also wrong if the level changes during the clear, because the old level's speed comes back.

I'll make Update simply return while Speed is 0. The coroutine will end by setting Speed from M01_Levels.Current. I need to check that whatever starts a game or a level sets Speed, since Update no longer fills it in. The M02, M03 and M04 generators share the save-and-restore pattern and need the same end-of-clear change. M02 reads CurrentLeft or CurrentRight depending on IsLeftGenerator, and M03 also needs the early return in Update. A test should reach a level during a bomb clear and check the resulting speed. It should also count one crystal sound per hexagon that was on screen when the bomb was clicked.